The literal 600 is written directly into the scoring code in several places. It means two different things: the score for a four-place finish in the GS (group stage/grand slam) flow, and the score for second place in World Tour. Because of this, the real and AI score tables can drift apart whenever anyone retunes rewards. Each of these amounts should come from the single shared definition of that reward, so one change applies everywhere.

The literal 600 appears in several scoring paths. When GS match 3 is being processed, the AIs at UI_TourInfo.playerVsAI[0, 0] and playerVsAI[1, 0] each get +600 before GSCurrentMatch advances. In the per-round scoring, GS case 3 sets ScoreGettedCurRound to 600, and so does World Tour case 4, which sets playerNumberOfRound to 1. The AI ranking loops also add (600 − ScoreGettedCurRound) to AIplayersRanking entries. In the GS loop that branch is i < 4, and in the World Tour loop it is i < 2.

The number means two different things. In the GS paths it is the reward for a four-place finish. In the World Tour paths it is the reward for second place. So I point the GS sites at GameRule.scoresGSFourPlace and the World Tour sites at GameRule.scoresWTSecondPlace. I deliberately do not use one shared constant for both, because they only match by chance today.

Both fields probably already exist on GameRule alongside the other place scores. I still need to check that, and check that both currently hold 600. If they do, behaviour stays identical. The neighbouring branches (i < 8, i < 4 and the other cases) appear to use their own values, and I'm not touching them here.

A test should retune each constant separately. It should then confirm that a GS round-3 result and a World Tour round-4 result give both the player and the AIs the new amount. It should also confirm that the differential (constant − ScoreGettedCurRound) still comes out to zero for AIs that finish at that tier.